The sale and return invoices window fails to open under Mono. Its constructor fills the default from/to dates from a "fa-FA" culture, and Mono does not accept that as a culture. The window should open on Mono and still show today's date as a Persian date in both fields.

Right now the constructor of FrmSaleAndReturnInvoices builds a CultureInfo for "fa-FA". It takes the first entry of DateTime.Now.GetDateTimeFormats for that culture and passes it to ToDtoHelper.ConvertStringDateToPersianDate to fill txtFromDate and txtToDate. Under Mono "fa-FA" is no culture, so the constructor fails before the grid summary is even set up. The culture only serves to produce a date string for the helper to convert, so I need not depend on it. I can format today once with a fixed "yyyy/MM/dd" pattern under InvariantCulture and feed that one value to both fields. I'll add a short comment on why.

What I still need to check is that ConvertStringDateToPersianDate parses a Gregorian "yyyy/MM/dd" string. On .NET the first fa-FA format may have produced a different layout, so the helper's expected input needs a look. A test should show that the form builds without throwing and that both fields hold today's date in Persian. Ideally it runs under a culture that isn't fa, so the result doesn't depend on machine settings.